The panorama picture test jumps straight to a picture at startup, so it never exercises how a user reaches it: clicking a recommended tile, then the play button. It should follow that real path and check that Back returns to the panorama detail view, which shows its title.

Right now APictureIsFetchedKeptInThePictureFolderAndBackClosesIt uses the Program.Start callback to do two things. It creates fresh storage, and it calls OpenPictureAtStart with a fixed banner.png address on Program.ServerUri. That skips all the navigation. After Back, it only asserts that PlayEnvironment and PicturePlayView are gone, which says nothing about where the user lands. I keep only FreshStorage in the start callback. Then I drive the UI through session.Execute: click Tile2 under RecommandView/MainDetailsView/NormalRoot, wait 0.5, click PanoramaPictureDetailView/PlayBtn, wait 0.5. The waits probably give the view transitions time to settle before the screen dump.

The existing checks stay as they are: the 32x12 PlayEnvironment texture is present, the loading root is gone, and PlayEnvironment disappears after Back. The absence check becomes a positive one. The screen must show the detail view's TitleText reading "桂林山水全景". That proves Back returns to the previous view, not to some blank state. Tile2 probably maps to that panorama entry in the fixture data, and that needs a check.